The test helper snapshots the application's data folders into a temp directory named after the current process id. Process ids get reused, so a directory left by an earlier run can carry the same name and its stale copy gets restored. Each run needs its own snapshot.

Right now `Wzorzec` is built as the temp path plus "BP763-dane-" and `Process.GetCurrentProcess().Id`. The class copies the `Foldery` directories (Configs, Baza, BazaN, Strn, Styki, Perfor) there and later restores them. If a previous run crashed or never cleaned up, its directory can still be sitting there. A later process that gets the same id then picks up that old copy and puts it back instead of its own data. That silently corrupts the test fixtures.

A GUID per run removes the collision with no extra cleanup logic. It beats deleting a matching directory at startup, which could still race with or clobber another live run. I'll add a short comment explaining why the pid isn't used. A test should check that state restored after a run matches what was there before that run. Orphaned temp folders may accumulate, and that's worth a look separately. The dialog disposal and `btnDalej.PerformClick()` edits in the test files go along with this but are unrelated to naming.